The battery's charge indicator lags one update behind: the texture offset it draws shows the previous charge, not the value just requested. The display should show the new charge immediately on each update, so the visual matches the battery's real state.

In the update path, the offset is computed by interpolating between batteryEmptyOffset and batteryFullOffset using percentageCharged. The existing comment admits that this field is only assigned at the end, so it still holds the previous charge. The result is that every visual update reflects the last value, and a single jump, say from 0.4 to 0.9, renders as 0.4 until the next call. The fix is to interpolate with toPercent, the incoming value, instead. I could instead move the assignment of percentageCharged above the offset calculation, but other logic between here and the end may depend on the old value, so switching the interpolation input is the narrower change. I'll rewrite the comment so it describes the new behavior.

The material-swap branch just above, which clears showingFullyChargedMat, probably already decides on the new value; that still needs a look to make sure both agree. A test should set the charge once and check that the _BaseMap offset matches that value immediately. With an empty offset of 0 and a full offset of 0.5, a charge of 0.4 should give 0.2. The test should also cover the bounds 0 and 1.